Refreshing the ticket results fills the ticket list from a background worker thread, even though the list belongs to the main window's thread. The list should always be filled on the window's own thread, so the controls are not touched from the wrong thread.

Right now FormRefreshTicketsThread raises Started, calls REFRESH_TICKETS directly on its worker thread, and then raises Stopped(True). Any exception goes to the catch, and its text is kept in m_szLastError. REFRESH_TICKETS fills the results ListView, which is owned by the UI thread, so every add and column-width change happens cross-thread. The simplest fix keeps the worker and its Started/Stopped events as they are and runs only the fill through m_Form1.Invoke with a MethodInvoker. Invoke blocks the worker until the fill finishes, so Stopped(True) still comes after the list is complete. An exception thrown inside the invoked call probably still reaches the worker's catch, but I'll confirm that.

As a side effect, StatusUpdate is probably raised from inside REFRESH_TICKETS, so it now fires on the UI thread. The summary comment has to say that, and any handler that marshals StatusUpdate itself should get a look. The test should hook ListViewTickets.ColumnWidthChanged during a search and assert that every firing happened on the test's own thread, and that the expected tickets are listed.